When the MQTT server refuses a connection, the wrapper treats it as connected and waits and runs as if joined, even though it is not. A refused connection should count as a failure, and the caller should be able to try joining again afterwards.

Today the code calls ConnectAsync(...).Result and takes the returned MqttClientConnectResult without checking it. A refusal from the server comes back as a result code rather than an exception, so the catch block never runs. The code sleeps 5000 ms and carries on as though the connection went through. Even when the catch block does run, it only writes to Debug, and IsRunning is set to false after it. It leaves RunningState alone, which probably blocks a second join attempt.

I'll check ResultCode against MqttClientConnectResultCode.Success and throw when it differs. That sends the refusal through the existing catch, so it gets the same logging as a bad port, and I avoid a second failure branch. In the catch block I'll also reset RunningState to false so the caller can join again. IsConnected still stays false, and the comment should say that joining again is allowed. A test should fake a refused result code and check that IsConnected stays false, that RunningState is reset, and that a second join attempt goes ahead.